The channel webmaster field writes an element spelled "webmaster" in all lowercase, both in the blank new-feed template and when the field is edited. RSS 2.0 names this element "webMaster", so readers ignore the value. It also may not survive a save and reopen. The editor should produce exactly one correctly spelled webMaster element, and the value should come back after reopening the file.

Today the NEW_FEED template string seeds the channel with an empty lowercase webmaster element. ChannelWebmaster_TextChanged calls AddTextElement on /rss/channel with the name "webmaster". So every feed this form writes uses the wrong casing. XML names are case-sensitive, so any consumer that looks for the RSS 2.0 webMaster element finds nothing. The code that fills the ChannelWebmaster box when a file is opened probably reads webMaster. If so, the value typed here silently vanishes on reload. I still need to check that loading path. Both places that name the element must use "webMaster" together. If I fix only the handler, a new feed would carry the template's empty lowercase element plus a second, camel-cased one. Feeds saved earlier may already hold a lowercase element, and I should look at how opening and then editing such a file behaves.

The tests should pin down four things. First, typing into ChannelWebmaster yields the value under channel/webMaster. Second, there is only one child whose local name is webMaster or webmaster, in either casing, so a leftover template element would fail the check. Third, after FileSave_Click the saved text holds a single webmaster tag when matched case-insensitively. Finally, OpenFile on that file should restore the new address into the ChannelWebmaster box.